In the buy-chip success handler of SPopupManager, a local variable named `gold` holds whichever currency was bought, chips or gold. It holds the Thai display word first, then the "CHIP"/"GOLD" key. The name misleads anyone reading the chip path. Rename it so it describes its contents, with no change in behaviour.

Right now the handler reads `isGold` and `num` from the incoming object. It puts "ชิป" or "เหรียญ" into a string called `gold` and uses that to build the Thai confirmation message. Then it reassigns the same variable to "CHIP" or "GOLD" and passes it to `Player.Instance.AddCurrenyFormBuyChip`. When `chip_type` is 0 the variable holds chip values, so `gold` reads as if only the gold path were handled. The existing comment already warns that the variable is reused for a second purpose.

I'm renaming it to `currency` at every use. Splitting it into two variables would also work, but the comment explains the reuse, so a single accurate name is enough. The other naming cleanups going in alongside this one are separate. This is a pure rename: the message text and the key passed to Player must stay byte-identical for both `chip_type` branches. A test should check the popup text and the `AddCurrenyFormBuyChip` arguments for isGold 0 and 1.